Every macro rule's Setup method opens a modal setup dialog and never disposes it afterward. Each time a user configures a rule, such as Delete Folder, the form's window handles and resources stay alive until the garbage collector happens to run. Setup dialogs should be released as soon as Setup returns, whatever the dialog result.

In Setup, I construct an MRuleDeleteFolderSetupDialog and call ShowDialog. On OK I copy Folder, Exists, InUse and Description back into the rule and return true; otherwise I return false. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each setup session leaks a form until finalization. The same pattern appears in the DeleteFile, CopyFile, CopyFolder, ShowMessage and ExecuteCommand rules. ExecuteCommand also leaves a System.Diagnostics.Process undisposed, so those files change along with this one.

I'll wrap the dialog in a using block. Calling Dispose explicitly would miss the early return and any exception thrown from ShowDialog or the property reads. The properties are read before the block exits, so they are still valid when copied. The return values stay the same. A test should confirm that the settings are copied on OK, that Cancel leaves the rule unchanged and returns false, and that the dialog is disposed in both cases.